Opening an expense ticket whose location type is a predefined facility crashes when its delivery location number no longer resolves to a known delivery location and the ticket's snapshot is missing a facility name or operator. The ticket should still open, showing whatever snapshot values exist and blank where nothing is known, instead of failing.

In the PredefinedFacility branch, the view model asks finder.GetWaterTicketDeliveryLocation for the location matching ticket.DeliveryLocationNumber. It then prefers the snapshot's DestinationFacilityName and DestinationFacilityOperator, and falls back to the location's FacilityName or FacilityOperator only when the snapshot value is null or whitespace. The fallback dereferences waterTicketDeliveryLocation unconditionally. So when the lookup returns null, probably because the location was removed or the number is stale, and a snapshot field is blank, the code throws. When both snapshot fields are filled, the location is never touched, so nothing fails in that case.

The smallest fix that matches the rest of the method is to make those two fallbacks null-conditional, the same way the neighbouring branch reads ticket.Destination?. A missing location then just leaves DestinationDisplay or FacilityOperatorDisplay null, and precedence is unchanged. I will reword the comment so it no longer describes an unchecked dereference. Tests should cover a null location with a blank snapshot giving null displays without an exception, a null location with a filled snapshot still showing the snapshot values, and a found location still filling blank snapshot fields.